Creating a second CYaghoutServiceName crashes. Its constructor fills the shared, static lst_Name dictionary, so the second time it runs it throws an ArgumentException on the duplicate "Login" key. Any screen or service that creates the class more than once fails. Constructing the object any number of times should work without error and leave lst_Name holding the twelve service-name entries with their current values.

lst_Name is a public static Dictionary<string, string> created once, but the constructor calls Add for twelve keys every time an instance is built: Login, NormalTransfer, GetDeposits, GetStatement, GetLoans, GetLoanDetail, ChangePassword, ChangeUserName, CardTransfer, PayLoan, HotCard and GetCardTransactions. The first construction succeeds. The second throws on the very first Add, because "Login" already exists. The cause is the mismatch between static storage and per-instance initialisation.

I could fill the dictionary from a static constructor or an initializer, or add a guard that skips filling when it is already populated. I will switch each Add to an indexer assignment instead. That is the smallest change, and it needs no decision about whether the values that get assigned (Login, NormalTransfer and the rest) are per-instance. If they can ever differ, the latest constructor's value wins, which is a reasonable outcome. I will also update the summary comment, because it currently documents the crash.

Some edge cases remain. The dictionary is not thread-safe, so constructing instances concurrently could still corrupt it. That probably doesn't arise here, but it should get a look. Callers that read lst_Name before any instance exists will still see it empty. A test should construct the class twice without an exception, check that the dictionary has exactly twelve entries, and check that each key maps to the matching member's value.